In the designation editor, the play and preview controls start playback but cannot stop it. Once the timeline is playing, pressing play again, or the preview action that shares this path, does nothing. Users expect the same button to pause playback that is already running.

Both entry points bail out when `timeline.CanPlay` is false. The first also bails out when `start`, `stop` or `origin` is null. The second bails out when `TuningModel.CanTuneClip` is false. The trouble is that `CanPlay` turns off while the timeline plays, so a press during playback returns early and the pause branch further down is never reached. That makes the play button one-way. I will let an already-playing timeline past the guard: `IsPlaying` short-circuits the first check and its negation is ANDed into the second. I don't want to reinterpret `CanPlay` on the timeline itself, because other code probably relies on its meaning.

In the first method the null checks on start, stop and origin still apply when the timeline is not playing. I still need to check that the code after the guard toggles to pause, and does not dereference those values when they are null. `CanTuneClip` still gates the second method. A test should start playback and press play again, then assert that playback paused. It should also pin down that an idle timeline with `CanPlay` off still does nothing.